The world generator's partial class no longer builds together with the rest of the generator code. Calls pass arguments by names that don't match their targets. Object generation is started through a coroutine that isn't the one the generator now uses. The previous-floor teardown routine depends on a persistent object cache, medals and a BASEMENT floor that this project doesn't have. Random draws during generation also need to come from the floor seed, so that one seed always gives the same layout. The generator should compile, start world objects the same way everywhere, and produce repeatable floors.

Right now `PlaceRoomAt` requires `pAllowRandomRotations` and `allowFallbackToEnemyRoom` on every call. `TryPlaceRoomAt` in the sibling file is getting defaults for its matching pair, so I'm giving both of these a default of `false` as well. That lets short call sites, like the side-quest and transition placements, leave them out. The root room is inserted with named arguments `zPos:` and `pDeepness:`. Those names probably don't match the parameters of `InsertRoomIntoWorld`, so I'll pass the four values by position. I still need to check that the order is x, y, z, deepness. `rotateFillerTile` looks unused and can go, though I should search for readers before I delete it.

World objects are started with `GenerateWorldObjects`, but the rest of the generator now goes through `GenerateNoBatching`. That's the routine the new `WallPlacer` signals by clearing `_generationRoutineRunning`. So the root-room path has to start the same coroutine, or that flag handshake never happens for the first room. For randomness, I'm adding a lazily created `System.Random` seeded with `seed`, plus an `rng()` accessor. Creating it lazily matters. According to the comment, `InitValues` drops the instance, so the next floor reseeds from its own `seed` and doesn't carry on the old sequence. Seeding once at construction would break that.

`DisablePreviousWorldGeneratorRoutine` relies on systems that don't exist here. Rewriting it is out of scope, since the boss room tears down with `CollapseOldDungeon`. I'll fence it behind a conditional symbol that is never defined and leave a comment saying why. Any remaining callers of that routine would then fail to build, so I need to check for them. A test should generate the same floor twice from one seed and compare the room layout. It should also check that a second floor with a different seed doesn't repeat the first floor's draws.